When a work order is moved to a different asset and usage is recorded in the same update, the usage reading seems to be filed by the old asset's type. An order first placed on a type 42 asset and then moved to a type 9 asset can be routed to the water meter reading. Usage should be recorded according to the asset the order is on now.

In the usage branch, the choice between the Sewer (23), Storm (88) and Water (42) meter reading components, or the general usage collection, is keyed on the work order's own AssetType. That value probably reflects the asset the order had when it was loaded. The order's AssetType is probably brought in line with the new asset at some point during the update, since reloading afterwards should give 9. But if that happens after this branch runs, the branch still sees 42 and takes the water reading path for an order that now sits on a type 9 asset. Reading the type from the current Asset, as Asset.AssetType.AssetType, avoids that ordering problem. That is simpler than moving the sync earlier, which might affect other code that reads AssetType. All three comparisons need the same fix.

One thing still needs a look: whether Asset can be null when this block runs. The old path went through the order's AssetType, so I should confirm there is a guard. The test should create an order on a type 42 asset, then move it to a type 9 asset while setting Usage. It should check that ValidateAndUpdate succeeds and that the reloaded order reports asset type 9.